The budget (presupuesto) form shows its header and line fields, but it barely reacts to the user. Typing quantities, prices or discounts does not update the line or header totals. Changing the VAT selection does not recalculate either. The payment-condition and material/billable-concept search buttons do nothing. Neither do the "varios" client NIF button, the extra-utilities menu (copy budget, new version, send email, assign to project) and the "new" option on combo context menus. The form should recalculate as the user edits and wire up these actions. A material pick should bring in that client's price.

As it stands, this part of the budget form class ends right after an existing Try/End Sub. Nothing connects the header and line controls to the calculation routines. I expect CalculoDatosCabecera, CalcularDatosLinea, LanzarVentanaBusqueda, BusquedaRadioButton, ReplicarPresupuesto, comprobarEmail, enviarEmail and the unit helpers to live in the other parts of this partial class, and I still need to confirm each one exists with the signature I call. The gap is only in the event side: the designer has the buttons and menus, but no Handles clauses use them.

For recalculation I hook KeyUp on the header boxes text_10, text_15, text_17 and text_27, and on the line boxes txtprelinea_6 to _10 and _13. I use KeyUp rather than TextChanged because the form fills these boxes from code when it loads a record and after searches. TextChanged would fire recalculations halfway through loading, with some fields still empty. KeyUp runs only on user typing. Where code sets a value itself, as after a price lookup, I call the calculation explicitly. The combo text_13 has no typing, so I use its SelectedIndexChanged.

BtnBusquedaEspecial covers two cases, chosen by the radio buttons. For material I run the material search. If txtprelinea_3 is no longer the "-1" sentinel, I ask negFichaFinanciero.PrecioCliente for the client in text_2. If text_2 is empty I show a message instead, and the price falls back to zero. In both cases I refresh the sale-unit and internal-unit labels. For a billable concept the price comes from PrecioCntFacturable and needs no client. When the lookup returns a row, txtprelinea_7 gets the formatted price. txtprelinea_9 takes the second column only for material and is "0" for concepts. With no row both become "0". After that I recalculate the line and move focus to the quantity box.

The utilities menu needs a client first, so an empty text_2 gives a warning and an early exit. Otherwise I parse the client id. The cases differ only in the CopMod flag and the arguments to ReplicarPresupuesto. A copy sets CopMod False and either reuses the same client or asks for one through the active-client search. An empty first column, or no returned row, counts as cancelling. A new version sets CopMod True and keeps the same client. Email calls comprobarEmail and then enviarEmail after a confirmation. Assign-to-project opens the all-lines assignment dialog for this budget id. I decide on the menu item's name, upper-cased, so the casing in the designer does not matter.

The combo context menu works out the source ComboBoxEx and its CbBuscarEntidad. It then opens the table maintenance form for that entity and reloads the combo with the "id"/"des" naming convention, so new values appear straight away. BtnCnPago runs the generic search from its Tag and then recalculates the header, since payment condition affects the totals. Every handler except the KeyUp, SelectedIndexChanged and BtnMasUtilidades ones catches exceptions into a MessageBox titled with the handler name, as the rest of the form does. That also covers a non-numeric client id.

A test should check that typing in quantity or price updates the line total. It should check that a material search with a client fills the price and the second field, while one without a client warns and leaves both at zero. Concept searches should zero the second field. Utilities without a client should warn and do nothing. Cancelling the client picker during a copy should not replicate.